The test scenes for map selection and mission cards lack the endgame pieces. The mission manager has no final-wave mission and no rocket-launch mission. Mission cards have no boss to show. This leaves the final-wave and rocket escape flows unreachable and the boss display empty when these scenes are played.

Right now the scene builder fills the mission manager with regularMissionGenerators (an empty array), eventMissionGenerators, mapPieceManager and rocketManager. It never sets finalMissionGenerator or rocketMissionGenerator. The card representation builder fills the vote, background and description fields but no bossReference. Those references probably stay null at runtime. That would leave the endgame missions and the boss portrait unusable, or possibly cause errors, in the built scenes.

I'll extend the same chained Set calls so everything stays in one place. The final and rocket generators come from FinalWaveMissions() and RocketMissions() helpers. The boss comes from the shared FactoryBoss() helper, which the final-wave scene and the recap card also use. That keeps all three pointing at one boss setup instead of separate copies. I still need to check whether FactoryBoss builds a new object on each call; if it does, the cards get separate instances. A scene test should check that both generators and bossReference are non-null after the scene is built.